On the "checking after processing the guarantees (by employee)" screen, nothing responds. Opening the form does not set the main window title or prepare the screen. Clicking Show does not load the results, and the toolbar's Exit button does nothing. The toolbar code also refers to button constants that this form does not define. The screen should behave like the other payroll forms: it sets itself up when opened, Show loads data (with the brought-forward column matching the checkbox), and Exit closes it.

Three procedures in frmCheckIncomeAfterALL are dead code: frmCheckIncomeAfterALL_Load, tlbMenubar_ButtonClick and btnShow_Click. Each has the right event signature but no Handles clause, so nothing connects it to the form's Load event, the toolbar's ButtonClick or the button's Click. The toolbar handler turns the clicked button into a 1-based position, using IndexOf plus 1, and compares it with named toolbar constants. This form declares no such constants, so the file probably does not compile as it stands. I am adding a private mDBToolBar enum that lists the button positions. Positions 11 and 12 are separators, which puts Exit at 13. Only the Exit case does anything here, but I am keeping the full set so the cases read the same as on the sibling forms.

I could wire the events with AddHandler in the constructor. The controls are declared WithEvents, though, as ChkBring is, and tlbMenubar and btnShow probably are too. A Handles clause on each procedure keeps the wiring next to the handler. It also matches what I am doing to frmAllowExp, frmAllowExpFix and frmConfigCal, so I am using Handles MyBase.Load, Handles tlbMenubar.ButtonClick and Handles btnShow.Click.

One risk is double wiring. If InitializeComponent or other code already attaches these handlers with AddHandler, each event would fire twice, so I still need to look for that. I also need to confirm that tlbMenubar and btnShow are WithEvents fields, or Handles will not compile. The enum has to match the real button order, because a wrong position for Exit silently breaks closing the form. A test should open the form and check that the main window title is set for the current language. It should click Show with ChkBring checked and with it unchecked and check that the brought-forward column is visible only when checked. It should also click the thirteenth toolbar button and check that the form closes.